The reference-release code in the GpsToolsNET classes is hard to read. Each place that drops a held object (the thread parameter in Open and Close, the string and data values in the value-holder methods, the NMEA sentence holders, the engine on dispose) uses meaningless locals such as px, px1, px2, px3, b, a and pWork. A reader has to trace each one to see which member it holds. The locals should have names that say what they hold, and the trivial getters should drop their pointless temporaries. Behaviour, including reference counting and destruction, must stay exactly the same.

The same idiom appears everywhere a member reference is dropped. The code copies the field into a local and checks it for null. It calls ReleaseObject, and if that returns 0 it reads the field again into another local (or back into pWork) and calls Destroy, or DestroyDataObject for data objects. Most callers then set the field to null. In this file it shows up in Open and Close for m_param. It also appears in the value-reset method for both m_string and m_data, and in the setters for string and data values. Other files repeat it for m_sentence in two Close implementations and one further method, and for m_pEngine in the dispose path. The locals are px, px1, px2, px3, b, a and pWork. Nothing about them tells you that, in the reset method, px2 and px3 both mean "the string being released" while px and px1 mean "the data being released".

The fix is naming only. The code never needs two locals at once, because the second is only a re-read of the same field after the release. So in each method I can use one local per kind of member, named for what it holds: old_param, old_string, old_data, old_sentence and old_engine. The re-read of the field after ReleaseObject stays exactly as it is. I am not going to collapse it into the first local or change the order of release, destroy and null assignment. This is meant to be a rename with no semantic change, and any review of whether that re-read is needed belongs in a separate change. Reusing the one local for the re-read keeps the statement structure identical, so each method can be compared with its old form line by line.

In Close I also rename the local thread handle from px to thread. That matches the local that Open already declares with the same name. The Join and the clearing of m_native_thread are unchanged.

The getters GetString and GetDataObject copy the field into a local a, null-check it, call AddReference, and then return the field itself rather than the local. The temporary adds nothing. I will test and reference the field directly and keep returning the field. The old code already read the field once for the local and once for the return. The new one reads it a few times in a row with nothing in between. So for single-threaded use this is the same. If these holders are ever touched concurrently it probably matters no more than before, but I'll keep it in mind.

Some details need care. Where the old code declared two locals of different types in one method, as in the reset method with gtDataObject and gtString, each type needs its own new name. In Open, the parameter is named param, so the local holding the previous member must not clash with it, hence old_param. Comments that explain ReleaseObject returning 0 stay where they are. The other files with the same pattern should get the same names so the idiom reads the same across the project. I should probably search for any remaining pWork or px locals in similar release code.

Since nothing should change in behaviour, tests should pin down reference counting rather than structure. GetString and GetDataObject should return null when unset, and add exactly one reference when set. Setting a new string or data value should release the old one and destroy it only when its count reaches zero. Close should join the thread, clear m_native_thread, and release m_param the same number of times as before. The NMEA and engine Close and dispose paths should leave their fields null afterwards.